When one of the battle interface's server responses comes back with an error, the loading bar never advances past that step, so the loading screen can stall. Failed responses should still count toward loading progress, so the game keeps moving instead of hanging on the loader.

Each of these response callbacks in WGInterfaceBattle, including GetQuestsFinished, handles the failure path by logging a warning through GA.API.Error.NewEvent and calling GA_Queue.ForceSubmit, and then it returns. The success path probably advances the loading bar, likely by calling loading.IncrementBar somewhere down its call chain; that is worth confirming. Because nothing bumps the bar on error, a single failed request leaves the loader waiting for a step that never finishes. The fix is to call loading.IncrementBar in each error branch, after the analytics reporting, so every request moves the bar forward exactly once whatever the outcome.

I don't want to move the increment to one shared point before the branch. That risks counting twice on the success path if it already increments further down. I need to check that each callback feeds a single bar step and that the loader's expected total still matches. I also need to look for other error branches outside these four that have the same gap. A test should force each request to return an error and assert that loading still completes, with the bar reaching its full count and never going past it.